The station tile interface repeats the start, restart and stop members of the general tile contract, so EncoderView has to list both interfaces on every one of them. The specialised tile interfaces should build on the base tile contract so each shared member is implemented once.

Right now EncoderView's RestartTile, StartTile and StopTile each implement both IViewTile and IViewTileStation. That is because the station interface declares its own copies of those members instead of extending the general tile contract. Every station tile pays for this with long Implements lists that must be kept in step by hand. The other specialised interfaces have the same problem; SmartDisplayView lists the database and hardware interfaces on shared members such as TileTitle. I could keep the parallel declarations, but that keeps the duplication. Instead, IViewTileStation inherits IViewTile and declares only what is specific to stations: LockToStationId, StationId and AttributesStationId. Then each of these methods implements only IViewTile.

The method bodies stay as they are. The _IsStarted guard, the RestartTile call to DoStartup, and StopTile leaving StationId unchanged all keep their current behaviour. Code that holds the view through the station interface should still reach StartTile through inheritance, but the callers need a look to confirm they compile. SmartDisplayView needs the same trimming, and its HasRibbon should now implement IViewTile.HasRibbon. A test should call StartTile twice through a station-interface reference and check that it connects once. It should also check that StopTile followed by StartTile reconnects to the same station.